Several battle behaviours go wrong in ways the tests do not catch yet. Asking the fight manager for the local player's role fails or gives the wrong data, and it should return nothing once the player has left. Pressing E should pick up only the weapon under the player's own role, not one under another player. Pathfinding should not corrupt the grid. Looking up a grid node from a world point should work when the grid is not at the origin or its nodes are not one unit wide. A synced monster should stop running once it reaches its goal. The tests should cover all of this.

Today `FightMgr.GetRoleSelf` looks up the local uid in `roleDic` and calls `GetComponent<RoleState>()` on whatever comes back. That has two problems. After the player exits the fight there is no entry, so `roleObject` is null and the call throws instead of reporting that there is no role. When the role does exist, it reads the state from the wrong place. I'm making it return null when the role is missing and otherwise return the `RoleState` held by the `Roleinfor` on the UI. In the spawn test I'll assert that the returned uid equals `Cache.UId`. In the exit test I'll assert it is null right after `Assert.Empty(Dic("role"))`.

For the E key, the weapon-pickup test currently only covers the case where the own role stands on the weapon. I want a case that catches a pickup aimed at the wrong role. First I send a role state that puts the peer on ground weapon 2 and wait until its `RoleController.weapon` is set. Then I press E and run half a second. Weapon 2 must still be in the dictionary, and my own `currentWeaponGO` must still be null. After that the existing `PickUp()` path continues unchanged. The fix itself probably lives in the input or role-controller code, and I still need to find where the E request picks its role.

`AStarMgr.FindPath` ends by assigning `startPos` and `endPos` to `path[0].worldPos` and `path[^1].worldPos`. Those entries are the grid's own shared nodes, so every search quietly moves node centres for all later lookups. The fix is to put fresh `AStarNode` copies at both ends, marked Walk and carrying the exact positions. The grid is left alone, and the test still sees `path[0].worldPos == V(-3, 0)`. The test will record `GetFromPos(V(-3, 0)).worldPos` before the search and check it is unchanged afterwards. While I'm in there, straight neighbours should cost 1 rather than 1.4, while diagonals keep costing 1.4. The existing path assertions should still hold with that change.

`GetFromPos` divides `pos + mapW/2` by `mapW`. That assumes the grid sits at the origin with unit nodes. I'm going to subtract `transform.position` and scale the divisor by `m_NodeDiameter`. To test it, the `Grid` helper needs an optional x offset for the wall and an optional node radius, both defaulting to the current setup so the existing tests behave as before. The new case builds a grid at x = 10 with radius 1, so nodes are two units wide. It then checks that `GetFromPos(V(10, 0))` lands on a Stop node over the wall. Under the old formula the lookup clamps to the edge of the grid and finds a walkable node, so this fails before the fix.

Now that `GetFromPos` follows the grid's transform, the SyncMonster test can't put the monster on the grid object anymore. A walking monster would move the grid it is querying, which is probably unsafe. So the Animator and `SyncMonster` go on their own "TestMonster" object, and I destroy both objects at the end. I'll also let the monster finish its walk to (-3, 3). The test waits until `pathIndex` reaches the path count and the animator's "Run" bool is false, which pins down that it stops.

Other pieces move together. `FightMgr`'s monster loop passes the whole collection to `SpawnMonster` and breaks, so a resync restores a missing monster. The match test exercises that by removing one monster and waiting for three again. The parts test's message-fade workaround should become unnecessary, and I'll drop it.